When the game reschedules its local reminders on a background thread, the worker still reads saved values (the daily loot box time and the best run) and draws a random number through Unity. These calls are probably only allowed on the main thread, so the threaded path can fail or behave unpredictably, and reminders may not be scheduled. The threaded path should work like the direct path: it should only use values taken on the main thread. The choice of daily reminder and the loot box timing should stay the same.

Both entry points already copy settings such as `_maxId`, `PushAllowed`, `PushSoundEnable` and `PushVibrationEnable` into static fields before running `CalculateAndPushNotifOnThread`. One entry point runs it directly, the other queues it on the thread pool. The worker still reaches into main-thread-bound APIs, though. `PushDailyLootBoxNotification` calls `ObscuredPrefs.GetString("lootDaily", ...)`. The daily reminder code calls `ObscuredPrefs.GetFloat("BestRun")` and `UnityEngine.Random.Range(0, c <= 0 ? 1 : 3)`. `ObscuredPrefs` probably sits on top of Unity's prefs storage, and `UnityEngine.Random` is a Unity API. Neither is something I should touch from a pool thread. That is the cause.

The fix extends the pattern the file already uses. I capture the loot time string, the best run float and a random pick in the range 0 to 2 into new static fields in both entry points, next to the existing settings copies. The worker then reads only those fields. The callback's state argument could carry a small object instead, but the sync path passes null and every other input already travels through statics. Mixing two styles would make the code harder to follow. The cost is that the three new reads appear twice, once in each entry point, and the two copies must stay in step.

Keeping the daily choice exact needs care. Before, an empty asteroid count limited the draw to 0, which always meant Daily1; otherwise 0, 1 or 2 chose among the three. Now the pick is always drawn from 0 to 2 on the main thread, and the worker forces the id to 0 when `c <= 0`. The outcome for each case is the same, though one random draw is now made even when it is not used. The default loot time is `DateTime.Now.ToString()`, and it is now taken earlier than the worker's own `DateTime.Now`. So with no stored time, `secondsLeft` comes out slightly negative instead of about zero. I need to confirm the guard after it still treats that case as nothing to push. `LocalSaveData.instance.AsteroidRemainingCount` and `PlanetTools.WaveFromMeter` are still called on the worker, and they still need a look for the same concern.

A test should run the threaded entry point with a stored future loot time, a known best run and both zero and non-zero asteroid counts. It should check that no main-thread error is raised and that a zero count always sends Daily1. It should also check that the loot reminder is scheduled about the stored number of seconds ahead, and that nothing is scheduled when no loot time is stored.